The existing back-number gacha test stops after checking event 2's point label and free-draw count. Nothing checks that a third event, Summer Nights, also opens once the user has enough free points, or that drawing there gives that event's own prizes and not another event's. Extend the test to cover this path.

Right now the test opens back number 2 and then checks two things: the header PointLabel reads "15", and the discount label reads "Free draws: 1". It goes no further than that. I want to carry the same flow on into event 3. I raise CurrentUser().FreePoint to 60, go back, and wait until the grid shows event 3's TitleLabel. From there I open it through the release popup, confirm the exchange, and dismiss the success message, the same sequence the helper comment below describes for releasing event N. I write these steps inline rather than calling a helper so each step is plain to read in the test.

After the release I wait until GachaEventTopScene is active and FreeGachaObject is showing, so I don't tap too early. Then I draw and check that the ItemName label reads "Story: Fireflies in the Orchard". Checking an exact prize name pins down that the draw comes from event 3's own prize pool. A generic "some item appeared" check would also pass if the draw came from another event, so it wouldn't prove that.